The map tests only check that dragging a placed customer marker saves the new position. Nothing covers locating a customer on the map. Two flows need coverage. The first is the find-customer window centring the map on a chosen customer. The second is the customer form in map mode jumping to the customer whose marker is clicked. Both depend on markers, projection and form wiring, which can break silently, so we want a test that places a customer, adds a second one, and checks both behaviours. We also want to avoid copying the existing test's setup.

The existing `DraggingACustomerMarkerSavesItsPosition` test does everything inline. It fetches the launcher's `MainWindow` through reflection to get its `Uow` and saves a `Customer` named Ana. It then sets the map to zoom 15, centred on 59.5 N 10.25 E, and runs `cmdPlaceMarkers_ItemClick`. A mouse down and up at the control's centre places the marker, and it closes `formPlaceCustomersOnMap`. The setup lambda writes a 32×32 `pin.png` into `MarkerImages` so that markers get a size. The new locate test needs exactly that starting state: a customer placed at a known spot, with marker images present.

I'll pull the shared parts into static helpers rather than copy them. `AddCustomer(name)` creates and commits a customer, and I need it on its own because the locate test also adds a second, unplaced customer, Bob. `PlaceCustomer(map)` adds Ana, centres and zooms the map, runs the place-markers tool, and returns the marker's pixel. `MarkerImages(home)` creates the image folder. The drag test then shrinks to placing, dragging from `a` to `b`, and recording `PointToReal(b)`. The setup lambda becomes `h => MarkerImages(home = h)`, so it still captures the home path for the later database check. The database assertions stay as they are.

For the find-customer flow, I first move the map away by setting `CurrentPositionGPixel` to (0,0). Otherwise the map would already be centred on Ana and the test would prove nothing. Next I call `cmdFindCustomer_ItemClick`, read the `formFindCustomer` field, invoke `buttonShow_Click` on it, and close it. If centring works, the marker's original pixel `a`, which was the control's centre, maps back to Ana's coordinates. So I record `mc.Grapher.PointToReal(a)` and assert latitude 59.5 and longitude 10.25 to four places. That tolerance allows for pixel rounding at zoom 15.

One thing I'm unsure of is what `buttonShow_Click` acts on when nothing is selected. It probably uses the grid's current row. With Ana added first, she is likely current, but the row order still needs checking. If Bob, who has no position, ended up selected, the centring assertion would fail for the wrong reason.

For the pick flow, I call `cmdLocateCustomer_ItemClick`, take `formCustomer`, and reach its `customerBindingSource` by reflection. I set `Position = 1` to make Bob current, so a change to Ana is visible. A mouse down at `a` on the map control should then move the binding source to Ana, and I capture `customers.Current` before closing the form. The map is centred on Ana at that point, so `a` lands on her marker. Setting position 1 assumes the binding source holds both customers in insertion order, which probably holds but is worth a look. I only fire MouseDown, not a full click. That matches how the map form probably routes marker hits, but if picking happens on MouseUp the test would need both events.

The test should pin three things: the centred latitude, the centred longitude, and that the picked customer's `Name` is "Ana". The assertions run after `OnMap` returns, on the values captured inside it. No other files need to change. The form method and field names reached by reflection are only checked at run time, so they must match what the map form really has.